The guild battle party screens are only half-built in the scene table. On the party page, auto formation, clear-all, copy, set-as-fighting-party and open-members do nothing, and none of their confirmation popups exist. On the member page, renaming, ship and awakening skill lists, member-swap drag mode, the status page toggle and the press-to-preview of awakening seats are all missing. Each seat has only one status page where three are needed. The ship list for a party cannot change pages. The goal is for these screens to behave as the game expects, so guild battle parties can actually be managed.

At the moment the party part of the scene table builds the member page's seats, each with a single status object, and wires `statusChangeList` with a count of 1 pointing at `seat + "/Status"`. The party page ends after the party list items and their `OnSelectedParty` button. None of the page's other buttons or the popups under `PopUpPanel` are built. The ship list page builds its scroll panel and the fields that point at it, but it has no next or previous button and no page label.

The member page's status button cycles through three pages, and I take its `ShowStatusType` as following the order Status, RegularSkill, SupportSkill. A list of length one means that cycling has nothing to switch to, and it probably indexes out of range. So I want one shared array of the three page names. It feeds `statusChangeList` with a count of 3, and it also feeds the button's `NguiButtonSpriteChanger` objects, so the icon and the seats can't drift apart.

Everything else goes into one group returned from a new helper and appended as the last argument of the existing party group, which keeps that call readable. Several shapes repeat, so I factor them out. A confirmation popup is hidden, set on its owner's field, and has OK and Cancel buttons calling `OnOkButton` and `OnCancelButton`. A skill popup's list is a scroll view with a UIPanel, a table, and a row object the code copies. The status button appears twice, once on the body as `bodyStatusChangeButton` and once on top of the drag touch block as `topStatusChangeButton`. The first icon is shown and the other two are hidden. The awakening seats need press and release rather than a click, so I add a small helper that builds a `UIEventTrigger` and adds `onPress` and `onRelease` delegates to the seat's own component. Those delegates are added in `settings` after objects exist, the same way other wiring here probably works. I loop over `AwakeningSeats` for the `Awakening0` + i paths, which assumes single-digit counts; that needs a check.

On the party page, copy mode disables the other four buttons, so `copyModeDisableButton` takes exactly those paths. `Button_Copy` itself stays enabled so a second press can leave copy mode. The change-error popup belongs to `GuildBattlePartyUI` on the page, not to the party list, because both pages use it for the recommended party. The name popup is an `InputPopupBase` wired through `InputPopup`. Its server error uses the page's `PopupWindow`, with a Yes button labelled "OK" and a No button that exists only because the window expects one. The drag touch block starts hidden.

On the ship list, Next and Prev are message buttons to the page's machine (`OnNextPage`, `OnPrevPage`). They are set on `move_next_page_obj` and `move_prev_page_obj`, so the controller can show each one only when there is a page in that direction. The page label goes on `page_num_label`. I introduce a `main` prefix so the scroll path stays the same as before.

A test should open the member page and press the status button three times, checking that each seat shows Status, RegularSkill, SupportSkill and then Status again, with the icon in step. It should check that copy mode disables exactly the four listed buttons and a second copy press restores them. It should check that each confirmation popup starts hidden and that OK and Cancel reach the right handlers. Pressing and releasing an awakening seat should show and then hide its skill popup. On the ship list, only Next should be visible on the first page and only Prev on the last.